The portal API won't build cleanly because several files import namespaces the project no longer has or needs, such as the Users DTOs, Core.Extensions, Core.Services and the UDB repositories. Those imports should be cleared so the project compiles again and the using lists reflect what each file actually uses.

This file opens with imports of Core.Domain.Dtos.Users, Core.Extensions, Core.Services and Infrastructure.UDB.Repositories next to the ones it really relies on: AutoMapper, Core.Domain, Core.Interfaces, Infrastructure.Extensions and the Identity client namespaces. Those four probably no longer resolve, or nothing here uses them, so they only break or clutter the build. I'll delete them and leave the rest in place. I won't add stub namespaces to keep them resolving, since that would hide dead references instead of removing them.

The same cleanup applies in the sibling files, where stale imports for Exceptions, Specifications, Filters, Microbilt and similar namespaces go too. Some files also need real pieces filled in, such as the data-context constructor and the repository methods. Before removing each import I still need to check that no type in the file body depends on it. No behaviour test applies here. The check is that the project compiles with nothing unresolved.